The scene 2 floor never shakes. The Shake routine exists, and the shape is already parented to the floor so it would ride along, but nothing ever starts the routine. The floor should start shaking a few seconds into the level and carry the shape with it.

In Scene2CreateBlock, the setup parents the jenga shape to floorObj, and a comment says this is so the shape moves with the floor when Shake moves it. Shake is an IEnumerator, but nothing calls StartCoroutine on it, so the floor stays still for the whole level. The fix is to start the Shake coroutine right after the parenting in that same setup method. I'm not adding an Update timer, because Shake probably already handles its own delay. I still need to check that its wait comes out to about three seconds.

The test plays theme 2, level 1, and records where Floor and Zenga0 start. After "wait 2", the floor must not have moved, which pins down the delay. After a second "wait 2", the floor must have moved up by more than 0.1, and Zenga0 must have moved by the same offset within 0.001. That confirms the parenting carries the shape.